In ShopWindow's list renderer, shopItemRenderer, the cell cast to UI_Shop.UI_MarketsShopItem is held in a local variable named "koit". The name is cryptic and tells a reader nothing about what it holds. Every assignment to the cell's fields (item icon, name, price, discount, activity timer, purchase limits) goes through it, so the whole function is harder to read and review. The variable should have a clear, descriptive name that reflects that it is the shop item cell. The renderer's behaviour must stay exactly the same: this is a readability cleanup only.

The renderer takes a list index and a GObject cell. It casts the cell to UI_Shop.UI_MarketsShopItem and, if m_shopItemList has an entry at that index, fills in the cell's fields. It sets data to the item info and fills m_item through setItemData. It sets m_name, m_moneyIcon and m_count. It sets the discount controller m_itemStatus and, when DiscountSign is 1, the discount and buy-count text. It sets m_limitTimeCtrl from the activity's remaining time and m_purchaseLimit and m_purchaseLimitDoc from the buy counts. All of that goes through one local whose name, "koit", is unclear and says nothing about its role.

The fix is a pure rename. I'll call the local shopItem, since it is the market shop item cell the renderer fills in. I thought about alternatives. "cellItem" could be mistaken for the inner m_item child. "item" clashes in meaning with itemInfo and itemData, which are already in scope. Reusing "cell" isn't possible because the parameter already has that name. shopItem matches the type name UI_MarketsShopItem and reads naturally at each use.

Since the variable is local to shopItemRenderer, nothing outside the method depends on the name, and no other file needs to change. I have to catch every use inside the method. That covers the top block (data, m_item, m_name, m_moneyIcon, m_count). It covers the discount branch (m_itemStatus, m_discountText, m_buyCountText). It covers both writes to m_limitTimeCtrl, the initial 0 and the 1 inside the remaining-time check. It covers both branches of the purchase-limit logic. In the part of the function I'm not touching, between the activity lookup and the purchase-limit comment block, I need to check for any remaining reference to the old name. A missed one would fail to compile rather than misbehave quietly, so the compiler will catch it.

I'm deliberately leaving the logic alone. That includes the `as` cast with no null check, the Count > index guard, the "-{0}%" formatting of 100 - Discount, and clamping a negative RemainBuyCount to 0 in the label. The existing comments about those stay as they are. Mixing behavioural changes into a rename would make the change harder to review. The Chinese section comments also stay unchanged.

One thing to watch is that shopItem does not shadow or collide with a field or another local of the same name in ShopWindow. It's worth a quick search of the class. If a member called shopItem exists, the local would hide it inside this method. That would only matter if the method body referred to the member, which it currently could under that name, so the search is worth doing.

Testing is mostly a matter of the project compiling and the shop list rendering as before. A manual check should open the shop and confirm that names, prices, currency icons, discount badges, limited-time markers and "remaining/total" purchase labels look the same. That includes an item with a negative remaining count still showing 0. No new automated test is needed beyond whatever already covers the shop UI.